The hardware service still gets its native link types from a separate NativeApiFunction namespace. Those types do not match the layout and numbering of MappDriver's NativeMethods, even though both wrap the same SytemexAgentService.dll link functions. I want the service to use one native layer inside its own namespace, with the bind result and error codes laid out and numbered as MappDriver has them. Link setup should still fail only when no usable device link comes back, including a zeroed result. The device-information query used for firmware version detection should keep working as before.

Right now HardwareService imports the NativeApiFunction namespace and statically imports NativeApiUpdate from it. It reaches SytemexDeviceInformation unqualified through that static import. When setting up a link, it calls InitializeLink and switches on the transmission type. TransmissionType.Error and TransmissionType.UnknownDevice log an error, clear bindInfo and return false. Every other type is logged and returned. The version query allocates a buffer the marshalled size of SytemexDeviceInformation, sends command 0x2000 through OperateCmd, treats any nonzero return as failure, and reads the name field back.

The native layer now lives in PlusSeriesHardwareService itself. INativeApi, ShortBindInformation, TransmissionType and ElApiErrorCode sit at namespace level. NativeApiFunction becomes a static class holding product codes, function codes, structures and a Delegate binding. The old namespace import has to go. In its place I take a static import of PlusSeriesHardwareService.NativeApiFunction.

I don't also statically import NativeApiUpdate. Both classes probably carry a nested Delegate, and importing both would invite ambiguity. So I qualify the one type this file needs from it, NativeApiUpdate.SytemexDeviceInformation, at each of its uses: the construction, both Marshal.SizeOf calls and PtrToStructure.

The enum members are renamed to MappDriver's names. Error becomes Invalid (-1) and UnknownDevice becomes Unknown (0). The failure cases in the switch follow, and the comment is reworded to say "Invalid and Unknown (no such device)". A zeroed ShortBindInformation reads as Unknown, so a driver that returns nothing lands in the failure branch. DeviceDriver (0xFF01) and the positive link kinds are still accepted.

OperateCmd now returns ElApiErrorCode with Success = 0. The existing `cmdResult != 0` check still compiles, because the literal 0 converts to any enum. It keeps its meaning, since Success is zero and every other code is nonzero. I leave that comparison as it is. The finally block still frees the buffer and destroys the link.

Other files that referenced the old namespace need the same treatment: EahpApi, the updaters and the Bridge-E API base. Some of them are changing alongside this one, but I still need to sweep the project for leftover uses of the NativeApiFunction namespace and of the old member names.

Tests should check a few things. A zeroed bind result and a bind result of -1 make link setup return false with default bindInfo, while Hid and DeviceDriver succeed. ShortBindInformation marshals to 8 bytes. A nonzero OperateCmd result makes the version query return false. The version parsing behaves as before: "V1.2.3" gives 1.2.3, "v2" gives 2.0.0, and a blank name leaves the default.